The Register partial class has several private helpers, one per report file, that all double single quotes before a value goes into a quoted SQL literal. This register has `EscapeSql`; others have `SqlText`, `BrokzeroSqlText` and `QuoteSafe`. The copies have started to drift in their comments, and a future fix to one would easily miss the rest. I want every report in the class to use one shared quote-doubling routine. The generated SQL text must stay exactly the same, including how null values and comma-separated filters are handled.

Right now this register defines a private static `EscapeSql` at the top of its part of `Register`. It returns null for null input and otherwise replaces each `'` with `''`. The query builder calls it in every place where a caller-supplied value is spliced between quotes. That covers the sub-HO branch list built from `gaSubbranchho`, the per-flag filter terms built from `gaSubbranchcode`, the vmst exclusion subquery keyed on `gcFirmnumber` and `gcUserid`, and the single-branch `gcBranchcode` clause. It also covers the `tcScripfilter` and `tcClientfilter` IN lists and the `a.firmnumber`/`e.firmnumber` predicate in each branch of the UNION and MINUS query.

The problem is not in this file alone. `Register` is partial, and several of its files carry a private copy of the same one-line routine under different names. Their doc comments already disagree: one says null "adds nothing" and another says it renders as an empty literal `''`. The code itself returns null everywhere. Having four names for one rule makes a reader wonder whether they really behave the same, and any later change would have to be repeated in every file.

I'll call one shared helper, `EscapeSqlLiteral`, declared once on the partial class. Every call site here switches to it, and the local `EscapeSql` goes away. A non-private copy in each file would be the other option, but the class is already partial, so one member is visible from every file. Keeping the names apart gains nothing. I'm not going to move to bound parameters in this pass. The query is assembled as one long string through many conditional fragments, so that would be a much larger rewrite. This step is meant to leave the emitted SQL byte-for-byte unchanged.

The shared helper must keep the exact semantics of what it replaces: null in gives null out, and only `'` gets doubled. Order matters for the scrip and client filters. The comment there says quotes are escaped before commas are expanded into `','`, so the inserted quotes are not doubled, and calling the new helper in the same position keeps that. `EscapeSqlLiteral(tcScripfilter).Replace(...)` would throw on null, but it only runs inside the `!string.IsNullOrEmpty` guard, and that guard stays as it is. In the cross-dealer and default-branch terms the same code appears twice in one fragment. Both occurrences must switch, or the term would mix helpers.

The other files need the same treatment: `SqlText`, `BrokzeroSqlText` and `QuoteSafe` callers move to the shared helper, and their private definitions are deleted. `QuoteSafe` still needs a look before I remove it, to confirm it only doubles quotes and doesn't also trim or handle null differently. If it did more, switching that file would change its SQL. I also need to make sure the shared helper ends up in exactly one file of the partial class, so there are no duplicate-member build errors. After that I'll search for any leftover references to the old names.

A test should build this register's SQL with representative inputs and compare it against the text produced before the change. The inputs should include a branch or firm code containing an apostrophe, such as O'Neil becoming O''Neil, and a scrip filter like "P1,P2" that must become `('P1','P2')`. There should also be a sub-branch code used under each filter flag, the cross-dealer flag in particular. A small direct test of the helper should pin down null in, null out, an empty string unchanged, and multiple quotes all doubled.